The end-of-match screen code has explicit float casts in places where the value already converts on its own or is already a float. This affects the XP bar updates, the stats bar value, the camera shake offset and the star coin bonus. The casts add noise, make readers wonder whether they matter, and may be flagged as redundant by the IDE. I want them gone, with the bars, shake and coin totals behaving exactly as before.

In UpdateXPBar and UpdateTopXPBar, xpCurrent and xpNeedPerLevel[playerLevel] are cast to float before being stored in locals already declared as float. Those sources are probably int, and int converts to float implicitly in C#, so the casts do nothing. The division cur / need stays a float division because both locals are float, and the cur == need check that follows is untouched. Mathf.Cos already returns float, so the cast in the shake branch is pointless. In the stats bar value, an expression built on 1000f is subtracted from ply_xp, so the arithmetic is float whatever ply_xp's integer type is. The cast only mattered if ply_xp were wider than float, which would stop the code from compiling without it, so I still need to confirm it is an int.

The star bonus needs the most care. In (int)((float)this.numOfStars * this.starMulti), dropping the inner cast is harmless if starMulti is a float, because the int is promoted anyway. If starMulti were an int, the product would become integer multiplication. For whole numbers of stars and a whole multiplier, truncating a float product gives the same result, barring overflow or float rounding at very large values. So I should check starMulti's declared type before relying on this. The outer (int) stays because the result goes into an int.

I am keeping this a pure cleanup: no renaming, no changes to the bar math. A test should pin down unchanged behaviour. The XP bar scale should equal cur/need times the start scale, including when cur equals need. With the comment's example of two stars at 500, starCoins should still be 1000.